The dialog's two labels, kLabel1 and kLabel2, set TextStyle to BaseUI.KLabelStyle.FONT_2. The other designer files use a mix of different style types for the same property. Every KLabel should use one consistent text style type so the designers compile and stay uniform across the app.

In this dialog's InitializeComponent, kLabel1 and kLabel2 set TextStyle to BaseUI.KLabelStyle.FONT_2. Elsewhere the same property is set from several unrelated types: KLib.common.TextUtil.Style.Clip, BaseUI.TextStyle.False, TextDirection values, and an unclear A.a type that is sometimes cast from an integer. A property can only accept one type, so these assignments probably no longer match what the label control expects, and each designer file has to agree with it. I'm moving every label, here and in the other designer forms, to BaseUI.TextStyle.Normal.

I could try to keep FONT_2's exact meaning, but I don't know of any FONT_2 member on TextStyle. Normal is the common choice used everywhere else in this change. ForeColor and the ApplyResources calls stay the same, so font still comes from resources and colour from the ForeColor line. I still need to check whether Normal renders these labels the way FONT_2 did. A build should confirm that every TextStyle assignment compiles. I should also open the dialog and check that both labels look right.